The pymaxmenge column caption, which shows the max-quantity label followed by the remaining quantity (xRestMenge), is looked up differently from the other translated captions in these table view models. It should be resolved the same way so that it appears in the correct language.

Today the handler calls ChangeColumnCaption with a string built from DDCap.fTsg("PYMAXMENGE", false), the _tsg_243 resource label, and the current row's xRestMenge value. Elsewhere in the table view models, captions such as komingew, kogewicht and komaxwwert are moving from fTsg to fTsgInSprache. I take fTsgInSprache to be the language-aware lookup, so this caption should use it too, or it will probably stay out of step with its neighbours. I only swap the lookup call and keep the arguments ("PYMAXMENGE", false) as they are. I still need to check that fTsgInSprache has an overload taking a string and a bool.

The rest of the caption stays the same: the " ( label: value ) " framing, the pymaxmenge target, the empty third argument and the false flag. An empty xRestMenge still leaves only the spaces and the closing parenthesis after the colon. A test should check that the caption's prefix comes from fTsgInSprache for PYMAXMENGE and that the remaining-quantity suffix is unchanged, including when the value is empty.